The raccoon combat view uses misleading local names. The melee-active flag is called `snap`, although it means "a swing is in progress". The `HeistRaccoon` component is read into `combatState`, although it holds vehicle and ride state, not combat state. A throwaway `targetWeight` local only passes its value to `meleeWeight`. These names make it harder to see why hurt is damped during a swing. Please rename them so each name says what the value is. Behaviour must not change: layer weights, fades, audio triggering and rig flags should stay exactly as they are.

In the combat view's update, `alive` is read from `HeistSurvivor` health. `groundable` is read from `HeistRaccoon`, and is true when there is no `Vehicle` and no `Ride`. A third bool, named `snap`, is true when the raccoon is alive, groundable and has an active `HeistMeleeState`. That bool decides whether the melee strike is sampled, and later picks the hurt-layer damping of .48 versus .9. The name `snap` means nothing here. It also clashes with the nearby comment about "snap-to-stop" on `StopRig.ActionPose`, which is a separate concept. A reader could easily think the two are linked. The `HeistRaccoon` out variable is named `combatState`, but only its `Vehicle` and `Ride` fields are read, so the name points the wrong way.

I'll rename `snap` to `swinging` and `combatState` to `raccoon`. I'll also fold `targetWeight` straight into the `meleeWeight` assignment. The name `targetWeight` suggests a value that something eases toward, which is not what happens: it was assigned to `meleeWeight` unchanged on the next line. Writing the SmoothStep product directly into `meleeWeight` is clearer. The comment above it, on the .065 s fade in and .13 s fade out, still describes it correctly. I considered leaving the local in place as a named intermediate. It adds nothing, though, and the "target" wording is the misleading part.

The same cleanup is happening in sibling views. Magic motion, state, kind and trick numbers become named constants there, and names like `bindMinimum`, `speculative`, `script`, `forward` and `pitch` become ones that match what they hold. This file has no magic integers of that kind, so the renames are all it needs. I need to update every use of `snap`, including the hurt-layer weight expression. `combatState` is only used in the `groundable` line. The `melee` out variable and the later `PredictedFrame.Get` re-fetch stay as they are. So do the verified-frame audio path and the `GroundRig`/`StopRig` assignments.

Since this is meant to be a pure rename, a test should pin behaviour down. For a set of frames it should capture the melee and hurt layer weights, `GroundRig.MeleePoseWeight`/`HurtPoseWeight` and `StopRig.ActionPose` before and after. Useful frames are mid-swing, swing while riding, dead, and hurt during and outside a swing. The values should match exactly, in particular the .48 and .9 hurt multipliers keyed on the swing flag.